The worklist command code no longer lines up with the model it talks to. The checks for what kind of entry is selected (protocol, composite or compensation) and the lookups of container size limits use a form the model no longer provides. Until the code follows that form, the worklist save, save-as and limit checks cannot be built. The goal is to bring these call sites in line with the model while keeping behaviour exactly as it is: the same enabling rules for the save commands and the same limit messages.

Today this presenter-side code decides what Save and Save As may do by reading the entry kind off the selected worklist entry as a property: `IsProtocol`, `IsComposite` and `IsCompensation`. It also asks `Model.Worklist.GetMaximumCount` for limits by passing a `ContainerType` value: Composite when it checks whether a protocol-only selection fits in a composite, and Singleton when `IsWorklistFull` compares the worklist count for equality. The model side now probably exposes the kind checks as methods, and `GetMaximumCount` probably takes a plain integer, so every one of these call sites has to follow.

The kind checks are a mechanical change. I turn each property read into a call in the places that use it: the save guard for a selected composite child, the save execution, `CanExecuteSaveAs` for Protocol, Composite and Compensation, `ExecuteSaveAs`, `SaveContainersCompensation`, the loop that finds the first child with `IsSelected` set, and the check for a valid selected child. The logic around each call stays as it is. A Protocol entry is enabled when exactly one entry is selected. Composite also accepts a compensation entry. For Compensation, `HasCompensatedDetectors` is used for a protocol or for the composite's own selected child, and `HasProtocol` is used for a compensation entry. The -1 child index still sends a compensation container through `FindCompensationSaveTarget`. Anything else still throws.

The limit lookups need more care, because swapping an enum member for a number can quietly change meaning. Composite maps to 1 and Singleton maps to 0 here. In sibling code, Worklist maps to 0, and in the QC report, Protocol maps to 1. I need to confirm in the model that index 0 and index 1 return the same limits the old enum members did. If 0 or 1 returns a different count, `IsWorklistFull` or the composite-fit check would change without any error showing. I keep the comparisons as they are: `==` for full, and `<=` for the selection-count bound. Another option would be to keep `ContainerType` at these call sites and convert it to a number inside the model. But the other callers already pass plain numbers, and mixing both styles would be more confusing than following them. `ContainerType` itself probably still exists, since `containerType.Description()` is still used for the limit message.

A few edge cases remain as they are and deserve attention. `CanExecuteSaveAs` for a composite indexes `entry.Children` at `Children.SelectedEntryIndex`, not the presenter's `CompositeChildIndex`, and Execute uses the same index, so the two stay consistent. The child-selection check tests the presenter index against `Children.Count` before it reads the entry kind, so a stale index still fails cleanly.

Other files must move together. The worklist error-message code passes the limit to the paste-limit, open-limit and composite-limit messages. The QC report's protocol-only enable check also needs the same numeric limit. The QC report view file probably needs the `SELRODEX.Kaluza.UI.Common` namespace imported so the kind-check methods resolve there. I also need to search for any remaining property-style uses, since the compiler will find them but they are easy to miss in XAML bindings, where no compile error appears.

Tests should pin down several things. `CanExecuteSaveAs` should return the same results for each entry kind and menu parameter as before. `IsWorklistFull` should be true at exactly the maximum count and false one below it. The composite-fit check should accept a selection equal to the limit and reject one above it. The limit values shown in the paste and open messages should match the model's counts.